The rotation enums are named inconsistently across the editor. Item rotation appears as Left/Up/Right/Down in the alignment code, as Degrees_0 in one form and as Rotate0…Rotate270 in the table editor. Sheet rotation is Vertical/Horizontal/… in one place and Degrees_/Rotate in others. Readers have to translate between schemes to see which case is which angle, and code written against one spelling does not build against another. Every place that uses item or sheet rotation should use one spelling, named after the angle in degrees, and the alignment and distribution behaviour must not change.

This file holds the align and distribute operations: right, horizontal centre, horizontal distribute, top, bottom, vertical middle and vertical distribute. Each one moves items onto a target edge or centre. Because XDot/YDot is the item's anchor, and the anchor moves with rotation, each operation switches on the item's RotationTypes and turns the shared edge back into an anchor. The cases are currently spelled Left, Up, Right and Down. Items that are not a LayoutItem fall back to Left, the unrotated case.

The problem is naming. Other places use different spellings for the same values: Degrees_0 in one form, Rotate0 through Rotate270 in the table line and cell code, and both direction words and degree words for SheetRotationTypes. I want one scheme, named by angle, on both enums, and every switch and comparison moved onto it. The mapping here has to follow meaning, not word order. Left is the unrotated case. Up is the one where width and height swap on the sheet, which the comments say outright, so it is 90. Right has its anchor on the drawn right edge and uses WidthDot, so it is 180. Down uses HeightDot for X and WidthDot for Y, so it is the other swapped case, 270. The arithmetic in every case stays exactly as it is, and the grouped case labels stay grouped as they are: Right with Down in right-align, Left with Up in horizontal distribute, Left with Down in top-align and vertical distribute, Up with Right in bottom-align.

The code itself suggests a softer option: keep the old member names as aliases with the same values. I am not taking it. Aliases keep the confusion alive, and in C# two case labels with the same constant in one switch do not compile. That would make mixed spellings a trap rather than a convenience. A clean rename across the project is simpler and gets checked by the compiler.

The comments in this file still talk about Left, Up, Right and Down, for example "For Left, width 30 and right 100 give XDot 70" and "Up swaps width and height". They stay accurate as descriptions of behaviour, but they no longer match the identifiers, so they still need a look. The fallback for non-LayoutItem items, such as groups, must keep landing on the zero-angle case. The integer halving in the centre and middle cases stays the same, including the up-to-one-dot offset for odd sizes. None of the switches has a default branch, so an unexpected value still leaves the item unmoved, as it does now.

Beyond this file, the other users of both enums need the same treatment. That includes the sheet-rotation icon switch, the layout-coordinate locate switch, the table line-move and cell-selection switches, and the line and frame checks that compare against the zero angle. The enum definitions themselves change too. If rotation is persisted by member name rather than by number anywhere, for example in saved project XML, that path probably needs checking so old files still load. The other pieces that change together, the save type and the RefreshEventArgs alias, look like separate naming cleanups and are not part of this file.

Tests should pin the geometry to each angle. Right-align with width 30 and right 100 must give XDot 70 at zero degrees. Centre with width 31 and centerX 50 must give 35. At 90 degrees, top-align must add WidthDot. At 180 degrees, centre must add half the width. At 270 degrees, vertical middle must subtract half of WidthDot. A non-LayoutItem must behave like the zero-angle case in every operation. Running these before and after the rename should give identical positions.